When a beat subscriber registers itself with a scale-on-beat behaviour, the objects it affects can end up the wrong size after a beat. Instead of going back to their own size, they take on each other's resting size. Whether this happens depends on the order in which objects start up, which is not predictable. Every object, whether listed on the behaviour or registered later by a subscriber, should grow on the beat and return to its own original scale. Destroying the observed object afterwards should not log any exceptions.

BeatScaleBehavior keeps a parallel list, initialScales, that must stay index-aligned with objectsAffected. Today it fills that list in Start by walking objectsAffected, and Insert appends to both lists. The engine does not promise any order among Start calls. A BeatSubscriber tagged "Beat" may run its Start first and Insert itself before the behaviour's Start. In that case initialScales begins with the subscriber's scale. Start then walks the whole objectsAffected list, which now holds the subscriber too, and appends the pad's scale and the subscriber's scale again. The indices no longer line up, so the pad is restored to the dancer's scale.

I could guard Start against entries already recorded, or have Start rebuild the list from scratch. Both are fragile. The simplest fix is to move the recording into Awake, because Awake runs before any Start. That way the serialized objectsAffected entries are captured before any subscriber can Insert. I'll update the comment on initialScales to state this ordering. In the test I need to build the observer inside EngineHost.Build, so that the tag and the objectsAffected entry are set before Awake runs, as happens when a scene loads. The colour behaviour should behave exactly as before.

The test should create the subscriber before the observer, so its Start comes first. It should give the pad and the dancer different, non-uniform scales, so that any mix-up between them shows. It should check that both double on the beat and return exactly to their own scales on the next frame. Finally it should destroy the observer, advance a frame, and check that the log has no exceptions. Whether the subscriber's teardown copes with a destroyed observer still needs a look.